Editing a formula at design time through the formula builder editor has two problems. A calc manager that doesn't support the builder is not rejected cleanly. The builder dialog is also left undisposed after every edit. The editor should refuse such calc managers with its usual exception and clean up each dialog it opens.

In EditValue I cast formulaProvider.CalcManager to IFormulaBuilderInfo and store it in designInfo. The guard right after it, though, tests CalcManager against null instead of the result of the cast. A calc manager that exists but doesn't implement IFormulaBuilderInfo gets past the LE_Exception_3 check with a null designInfo. The likely result is a null reference later rather than the intended NotSupportedException. The fix is to test designInfo itself; that also covers a null CalcManager, because the cast of null gives null.

After edSvc.ShowDialog returns, the dialog is never disposed. Each edit leaves it and its controls behind. I can't just dispose it in place, because on OK I still read formulaBuilder.Formula. So I read Formula into a local first, then dispose, then return the local on OK or oldFormula otherwise. A test should check that OK returns the built formula and Cancel returns the old one, both after disposal. It should also check that a calc manager lacking IFormulaBuilderInfo raises NotSupportedException.